In the field definition form, a field can only be placed on the page by clicking an objects toolbar button. Users expect to press a toolbar button and drag it onto the page to drop a field there, the way a designer toolbox works. Dragging out of the toolbar currently does nothing.

Right now the objects toolbar only reacts to clicks. The existing click path ignores which button was pressed and always ends up selecting McField through objectsToolBar_ButtonClick. Nothing watches the mouse while a button is held down, so dragging a button toward the page never starts a drag. The designer side probably already handles DragDrop with an McDragData payload and adds a field there, but I still need to check that it accepts that type with a Copy effect.

I'll hook MouseMove on objectsToolBar in the constructor, right after InitializeComponent. When the left button is down and the pointer has left the toolbar's ClientRectangle, I'll call DoDragDrop with a new McDragData and DragDropEffects.Copy. Starting the drag only once the pointer is outside the toolbar means an ordinary click, or a small wobble inside the button, still goes through the normal click handling. That seems better than using a drag-distance threshold.

A test should pin down three things. A press-and-release inside the toolbar still adds the field through the click. A drag onto the page adds exactly one field at the drop point. Dropping outside the page adds nothing.